Several player types misbehave. After winning one extreme level, starting the next in the same session can give a player that is already counted as dead. SpinAround and Boomerang cannot actually finish extreme levels 2 and 3. A side-wall hit is judged by the ball's movement into the wall, so the next jump can still head toward it. A LimitPlayer that dies before its countdown runs out dies a second time, and game over comes twice. Every game start should give a live player, those levels should be winnable, wall bounces should turn the ball away, and each round should end in exactly one death.

Today the extreme-level test avoids the real flow. It unlocks level 3 through Save, relaunches, plays extreme 2 only long enough to watch the rotation, waits for the game-over page, and then goes home to start extreme 3. So it never tests playing one extreme level right after winning another in the same session. It also never tests winning with SpinAround or Boomerang. I want the test to win extreme 1, press refresh on the win page, and play extreme 2 and then extreme 3 to the win page, which is Page 5.

The first problem is the dead flag. PlayerManager.isPlayerDead is static. In OnStartGame, PlayerManager only calls SelectPlayer and then ActivatePlayer, so it relies on each player type to clear the flag. Probably SpinAround's ActivatePlayer does not clear it. A SpinAround game started after another game can then begin as dead. I will have OnStartGame reset isPlayerDead to false before ActivatePlayer. That covers every type in one place, so I don't have to patch each ActivatePlayer. The test asserts the flag is false right after extreme 2 starts.

Winning needs changes to the levels themselves. SpinAround is set up with a moveSpeed, so it climbs on its own, but gravity still pulls it down. In the scene setup I will set its Rigidbody2D gravityScale to 0. Its baskets also have to be passable from below. LevelLoader reads only an x value per line today, so I will let it read an optional second value as the layer's angle. A value of 180 turns the basket over. The extreme level files then need those angles, and probably also whatever layout lets a Boomerang drop through. Those files still need a look. The test lets SpinAround run for up to 600 frames. For Boomerang, it taps whenever the ball is falling and is more than 0.5 below the next layer from GetNextLayerByThePlayer, for up to 1200 frames. Both runs must end on Page 5.

For walls, SideWall sends the hit from OnCollisionEnter2D. At that moment the ball's velocity still points into the wall. Any logic that takes the side from the movement at the hit then picks the wrong direction. Moving the event to OnCollisionExit2D means the velocity already points away from the wall. I prefer this over adding contact-normal maths to every listener. Two tests change because of it. The canScore test no longer fires the event by hand. It launches the ball sideways at 20 and waits up to 60 frames for canScore. The arrow test clears the level, records modifier times the sign of x on each of four wall hits, and expects all four to be -1.

LimitPlayer's death path sets the dead flag and plays the animation. It leaves DieCounterCoroutine running, so the countdown can kill the player a second time. ActivatePlayer already stops the coroutine, but it does not clear isTimerActivated. I will have the death path clear isTimerActivated and stop the coroutine, which is how TimePlayer is described as doing it. I will also clear isTimerActivated on activation. The test counts onPlayerDeath events and expects the count to be round + 1 after each round's wait.

The edge cases are the order of the flag reset and ActivatePlayer, a wall exit that happens without a matching enter, and the tap rule for Boomerang firing at the wrong moment. The frame limits keep a failure from hanging the test.